This file carries boilerplate that adds noise: System-namespace imports that are probably already supplied project-wide, a long-form list initialiser, and comments that restate what the code does. It should be trimmed down while building and behaving exactly as before, so the scene setup is quicker to read.

PlayScene opens with a header comment, imports System, System.Collections.Generic and System.Linq next to the GoogleMobileAds and Unity namespaces, declares widgets with the full List<GameObject> constructor, and has a comment above Frame about half-second frames. Frame sets Time.unscaledDeltaTime to 0.5f, so that comment only repeats the code. I want to drop the comments, drop the three System imports, and shorten widgets to a target-typed new().

The risk is the build. widgets is still a List<GameObject>, so System.Collections.Generic must still come from somewhere, probably a project-wide import set up in the other files that change alongside this one. I need to confirm that, and check whether anything in the parts of PlayScene I'm not touching uses Linq or System types. Target-typed new() also requires C# 9 or later, which the compiler setting has to allow. There is no runtime change to test. The check is that the project still compiles and that driving Frame with input lines gives the same results as before.